Scene layout values in the game config (positions, sizes, rects and single floats such as "1.5" or "0,1,2") are read according to the device's locale. On phones set to a language that uses a decimal comma, these values come out wrong or fail to parse, so UI and scene placement breaks for those players. The config text is written with a decimal point, and it should read the same way on every device, whatever the language setting.

The scene config reader pulls text out of the XML with SearchForChildByTag(mode).SearchForChildByTag(param).Text. For vectors and rects it splits on ',', and each piece goes to float.Parse with no culture argument. GetSceneF1 parses the whole string the same way. Without a culture argument, float.Parse follows the current thread culture, which the existing comment in GetSceneF1 already warns about. In a culture whose decimal separator is a comma, "1.5" is probably read as fifteen or rejected. The data file itself never changes, so the parsed value depends only on the player's locale.

I could switch the thread culture globally at startup, but that has side effects on all display formatting and on other code. It is more precise to pass CultureInfo.InvariantCulture to every float.Parse here. The Vector2, Vector3, Rect and single-float readers all need it. I also update the GetSceneF1 comment so it describes the new behaviour instead of the old caveat. The comma split itself is unchanged: the components are still separated by ','. Since the invariant culture uses '.' for decimals, the comma never has to mean both things. Extra components are still ignored, and too few still throw, as the comments say.

The same problem exists in other places that parse config floats. These are the vector parsing in the new-guide UI and the attribute columns in the role attribute config, and they should get the same invariant-culture treatment so the codebase is consistent. Any other bare float.Parse on data text still needs a look. A test should set the current culture to one with a decimal comma, such as de-DE. It should then check that "1.5,2" parses to (1.5, 2), that a three-value string yields the expected Vector3, that a four-value string yields the expected Rect, and that GetSceneF1 returns 1.5 for "1.5".